The territory map screen cannot act on several server packets because their message classes lack the fields the server sends. A cooldown record does not say whom or what it applies to, so attack cooldowns cannot be matched to a player or to a resource node. The district rename and resource-abandon replies carry nothing usable. Guild applicant notifications hold a bare int where the applicant's details belong. A friend invite's type is a raw int, not its enum. The guild info also carries two creation fields that no longer belong in it. The message shapes need to match what the map and guild screens have to read.

Right now COOLDOWN_INFO holds only m_lUTCTime and m_nType. The territory view needs to look up a cooldown by person ID, and for resource nodes by territory ID plus position index. It will treat a zero person ID as meaning "node cooldown", so I'm adding m_lPersonID, m_lTerritoryID and m_nPositionIndex in that order ahead of the existing fields. Field order matters for serialization, so the server layout still needs a check to confirm it matches. GS_WORLDMAP_TERRITORY_NAME_ACK and GS_WORLDMAP_TERRITORY_RESOURCE_ABANDON_ACK are empty classes today. The rename handler needs an i32Result and the new szName as a char array, like the other name fields in this file. The abandon handler needs i32Result and nPositionIndex so it can find the node and clear the player's seat.

For the guild apply ACK and NFY, the ApplicantInfo field is an int. I'm retyping it to NEWGUILDMEMBER_APPLICANT_INFO and initializing it inline with a new instance, the same way the file defaults its arrays and lists. That way readers never hit null. INVITE_PERSONINFO.eInvte_type becomes eFRIEND_INVITETYPE. I'm keeping the misspelled field name because renaming it would break the wire format and every caller. I'm dropping i64CreateMoney and i16CreateLevel from NEWGUILD_INFO, which means any code that still reads them has to be found and fixed. Anything that compared eInvte_type to an int, or wrote ApplicantInfo as an int, needs updating too.

I could have kept the ints and decoded them at the call sites, but that would spread knowledge of the packet layout across the UI code. Typed fields keep that layout in one place. Tests should check a few things: the cooldown lookup tells player entries from node entries when the person ID is zero; the abandon handler removes only my seat and compacts the rest; a failed abandon (nonzero result) leaves state alone; a failed rename changes nothing.